The Fungus command for FMOD buses treats "Pause" and "Resume" as a toggle. Two Pauses in a row therefore resume the bus, and a Resume on a running bus pauses it. "Pause" should always pause and "Resume" should always resume, so flowcharts behave predictably.

At present, both the "Pause" and "Resume" branches do the same thing. They invert the static isPaused and pass the result to bus.setPaused, so the action string only decides whether the branch runs at all. The real outcome depends on whatever isPaused last was. isPaused is static and shared by every instance of the command, and it also starts out false no matter what state the bus is really in. Any Pause or Resume that is repeated or unpaired leaves the bus in the opposite state to the one asked for. The simplest fix is to derive the state from the action itself: isPaused becomes eventAction == "Pause".

I am keeping the static field rather than dropping it. It still records the last requested state, and code in this class might read it, which I should check. Its doc comment needs updating to say that Pause sets it and Resume clears it. Calling Pause twice or Resume twice is now idempotent. A test should run Pause, Pause and check that the bus ends up paused. It should also run Resume on a fresh bus and check that the bus is not paused.